The spreadsheet designer no longer builds. Its cell-merge editor imports the shared constant holder `ConstUtility` as if it were a namespace. Its merge buttons also compare the result of `RightSpan` and `ButtomSpan` against `SpanError.NONE`, but the error type's first value is `Success`. Several other files in the library have the same problem with imports that do not resolve.

Everything should compile again against one shared definition of the span-error codes. Merging a header or record cell to the right or downward must still bump the clone's `ColumnSpan` or `RowSpan` only when the merge succeeds.

The merge handlers in the designer form all follow one pattern. `headerRightSpanButton_Click`, the header bottom-span handler and the two record counterparts each read the row from the real cell and the column from `RealCell.ColumnNumber`. They call `RightSpan` or `ButtomSpan` on the grid and continue only when the returned `SpanError` equals `SpanError.NONE`. In that case they add one to `ColumnSpan` or `RowSpan` on the matching cell of `_clsSpreadSheet`, refresh the span info and redraw the text. The error type defines `Success`, `BorderError`, `OverlapError` and `DivideError`, and no `NONE`. So these comparisons cannot compile, and the doc comments that mention `SpanError.NONE` describe a value that does not exist.

The import at the top is a second problem. `TORTELIO.GKit.Web.Spreadsheet.ConstUtility` is a type, probably a static class holding shared constants, not a namespace. A plain using directive cannot name it. Other files point at `TORTELIO.GKit.Web.ConstUtility`, a namespace that does not resolve either. I want every consumer to import the members of that one class with a static using directive. Then `SpanError` and the other shared enums are reachable by their short names without qualifying each use.

`SpanError` is currently also declared as an internal enum in the `Design` namespace, next to the extended cell type. If a copy lives in `ConstUtility` as well, the static import and the namespace lookup could both supply the name, and the two definitions could drift. I plan to delete the `Design` copy and keep a single definition reachable through `ConstUtility`. I still need to confirm that the `ConstUtility` definition has the same four members in the same order and is accessible from the designer code. I also need to check that the grid's `RightSpan` and `ButtomSpan` return that type and not the deleted one.

Related breakage goes beyond this form. Several files import namespaces such as `Spreadsheet.Util`, `Util.Resource`, `Poi`, `FileOutput`, `Resources`, `Event`, `Script` and `Design.Animator.Descriptors`, and those imports probably do not resolve. I will drop them once I know nothing in those files needs them. In the rendering code, `ButtonType.Server` does not match the enum's real members, and `ButtonType.Submit` is probably the intended one. The features sample sets `SelectMode` to `MultiCell`, `MultiRow`, `Row` and `Cell`, which need mapping to `CellMode`, `MultipleRecordMode`, `SingleRecordMode` and `NoSelectMode` in the same radio-button order. I renamed rather than aliased because the existing definitions already use these names, and adding aliases would leave two spellings for the same value.

A test should first confirm that the solution compiles. Then, in the designer, a right or bottom merge that succeeds should raise the clone's `ColumnSpan` or `RowSpan` by exactly one, so that `RefreshGrid` and the write-back to the control see the same spans as the grid. A merge rejected with `BorderError`, `OverlapError` or `DivideError` should leave the clone unchanged. Focus should return to the grid in both cases.